Setting the demo PEQ values on a 4-output DSP-X design fails when a channel has 10 filters, as in the README's DSP-X 4IN-4OUT.xml. Only 8 reference frequencies exist, so the loop runs past their end. The first 8 filters should get their frequencies, and any extra filters should keep their values.

Today the loop over each of the 4 channels runs fid from 0 up to chanPara[chan].CountFt. It reads frefArry[fid], which has 8 entries (32 through 800). A comment already warns that CountFt must not exceed 8. That held while the test scheme used 8 PEQ filters a channel. The DSP-X scheme now has 10 filters for OutPrePEQ and OutputPEQ, matching the README design. So fid reaches 8, and frefArry[fid] goes out of range.

I could extend frefArry to 10 frequencies instead. But that would change the demo pattern and would still break on any longer design. Capping the loop at Math.Min(CountFt, frefArry.Length) is simpler, and the filters past the eighth keep their values. A channel with fewer than 8 filters is still bounded by CountFt.

A test on the 10-filter DSP-X preset should check two things. Filters 0–7 should get the expected frequencies, with the n and n+4 enables. Filters 8 and 9 should be left unchanged.